A window helper has two bugs. Any left-button release on the caption element maximizes or restores the window, when only a left double-click should. Detaching the helper disposes the window's own HwndSource, which breaks the window. Detaching should just stop intercepting messages and leave the window working.

In element_MouseUp the guard returns only when the button is not Left and the click count is not 2. So any single left release gets through, and a double click with another button does too. Both cases mark the event handled and send the double-click caption message, which makes the window maximize or restore. Changing the guard to return unless it is a left button with ClickCount of 2 fixes this, and the comment needs updating to match. A test should show that a single left release does nothing, a right double-click does nothing, and a left double-click still toggles the window, unless the maximize button is disabled.

In the detach path, hwndSource.Dispose() tears down the source that the window itself uses, and it fails if SourceInitialized never ran. The helper does not own that source, so it should only remove its WndProc hook. It should do this only if hwndSource is non-null and the hook is actually attached, then clear isHooked so a second detach does nothing. I still need to check that isHooked is set wherever AddHook is called. Tests should detach before and after the window's source is initialized and confirm the window keeps working afterward.